The view models for the current-exams tab and the oral-exam overview contain redundant code: null checks repeated after a null-or test, appending through an insert at the end, an extra copy of a collection just built, and long fully qualified names. The code should read plainly while the screens behave exactly as now.

In the current-exams view model, IsCurrentExamsEmpty tests CurrentExams for null and then tests it for null again inside the second operand. Because || short-circuits, that inner test is always true and can go. The grouping loop appends each ExamGroup by inserting at currentExams.Count, which is just Add. At the end the local collection is copied into a new ObservableCollection before it is assigned to CurrentExams. Since the local is built fresh on every refresh and nothing else holds it, it is probably already an ObservableCollection<ExamGroup>, so I can assign it directly. I should check its declared type, and confirm that no later code in the method changes it after the assignment. Each refresh still assigns a new instance, so PropertyChanged for CurrentExams should still fire. The explicit RaisePropertyChanged for IsCurrentExamsEmpty stays as it is.

The oral-exam overview gets the same kind of cleanup. IsOralExamFilesEmpty loses its duplicate null check. Fully qualified AppResources, IPageLifecycleAware and Device references become short names, which needs a using for Prism.AppModel. A stray semicolon after an else block goes too. A test should pin down that both empty flags are true for a null collection and for an empty one and false otherwise, and that the groups keep their order with each ExamStateID taken from the group's first exam.